Updating the app packages assigned to VDI default settings in the app package process does not work. The settings are read, locked and written back under the wrong key. It uses the package's own ID where the site ID belongs. So the change lands on the wrong object, or on none, and the site's VDI defaults stay unchanged. The assigned packages should be saved to the VDI default settings of the right site.

In UpdateAssignedApplicationSettingsOfVDIDef, the lock lookup through ILockedSettings.GetLockedBaseGenericObj gets InputModel.Id as its identifier, and so do VDIProcessHelper.GetGenObjSettings and SetGenObjSettings. VDIDefaultSettings is a site-level object, so every other place that reads or writes it probably keys it by site. InputModel.Id is probably the app package's own ID. With it, the locked-data lookup fails, the fallback read fetches the wrong settings or fails, and the write goes to the wrong place. The fix is to pass InputModel.SiteId in all three calls. They must agree: if the lock key and the read key differ, a caller who locked the site's settings would get a fresh copy and not the locked instance.

The rest stays as it is: the lock token from GetAPLock, the merge through InputModel.UpdateObject, and the RASException catch. A test should set the assigned app packages on a site whose site ID differs from the package ID. It should then check that the VDI default settings for that site hold the update, both with and without an existing lock.